The boolean flags in the outgoing setup payloads are written using bit-position names that are confusing and inconsistent. Most builders say Bit01 for what is really the lowest bit, and the shunt-setup save message calls the same position First. Reading Bit01 next to a protocol document, it is easy to think bit 1 is meant. We want bit positions named by their zero-based index, and the same names used everywhere payloads are built. The encoded bytes must not change, so every flag still lands on the bit the device expects.

This file builds the shunt setup payload in two places, and the two are nearly identical. Each writes ReverseFlow at offset 14, MonitorSocLoRecal and MonitorSocHiRecal at 21 and 22, and MonitorInBypassRecal at 25. All four go through bytes.Merge with BitPosition.Bit01. The same offsets are encoded in MsgSaveShuntSetup with BitPosition.First. So one concept already has two spellings. The packed flag byte at offset 18 in another builder shows how the enum is meant to be read: Bit01 through Bit07 cover seven flags in one byte, so Bit01 is the lowest bit. A reader who takes "01" as a bit index gets every flag off by one. That is the real hazard when checking offsets against a spec.

I want to rename the members to zero-based index names and move every call site over, including the First usage. The other option is to keep the old members as aliases or add comments, but then two or three naming schemes live side by side. The confusion stays, and nothing forces stale call sites to be updated. A straight rename makes the compiler list every use, and this file's two builders are among them. Other payload builders are part of the same sweep: the auth setup, SoC count, quick session, temperature and the alarm/flag payloads.

The rename must not change behaviour. The backing values have to stay in place, so the new lowest-bit name keeps whatever value Bit01 and First had, and the rest follow in order. I still need to check the enum definition and how Merge turns a position into a mask, to confirm that First and Bit01 really meant the same bit. If they were different, MsgSaveShuntSetup would change behaviour here, and that must be settled before merging the names. Any receive-side parsing that reads flags by BitPosition also needs a look, so that decoding stays symmetric with encoding.

A test should pin down the bytes, not just that the code compiles. For a shunt setup with each flag set on its own, bytes 14, 21, 22 and 25 should be exactly 0x01 and the other bits clear. Both builders in this file should produce identical flag bytes for the same setup. For the packed byte at 18, setting each of the seven flags alone should give 1 shifted left by its index, and setting all of them should give 0x7F. Comparing full payloads against captured pre-rename output would show that nothing on the wire moved.